Some local names in the picture-taking manager are misleading, and anyone reading the save paths trips over them. The variable that holds the file path for a saved picture is called a URL, although it is a local file path. The screen aspect ratio has a name that says nothing about what it holds. The instantiated title object is named as if it were the prefab itself. The gadget manager has a similar problem: the transform it passes in is a parent, not a position. I want these names to say what the values really are. Behaviour must not change at all.

In TakePictureCollection_CR the parameter urlPath is the destination that System.IO.File.WriteAllBytes writes to. The same string is then stored under PlayerPrefsKeys.LastPicturePath. The coroutine near the end of the file works the same way: it gets urlPath from GetUniquePath(), writes the composited PNG there, stores it in PlayerPrefs and passes it to callback. Nothing ever treats this value as a URL. It is always a filesystem path, and the helper above already returns a local called picturePath. So picturePath is the natural name, and it matches what the file already uses.

The float precScreen is Screen.width divided by Screen.height, so it is the screen aspect ratio. It feeds the 0.625f (5:8) threshold and the widthRatio formula. The comment above it already explains the logic in terms of "aspect", so naming it screenAspect lets the code read the same way as the comment. In the method that renders the title, picturePrefab holds the result of GameObject.Instantiate(proMarbleTitle_prefab, null). That makes it an instance, not a prefab. The name invites someone to think Destroy(picturePrefab) removes an asset, when it actually removes the temporary object made for this render. proMarbleTitle describes it accurately and stays consistent with the prefab field's name.

The gadget manager has the same issue. In CreateGadget, transPosition goes to Instantiate(gadgetPrefab, transPosition, false), so it acts as a parent. The false argument keeps the prefab's local transform. The comment already says the gadget becomes a child of the gadget point, so the parameter should be called parent. Because this is a private method with a positional parameter, callers are unaffected.

I considered going further, for example folding the repeated PlayerPrefs set-and-save into a helper. That would change structure, though, and I want this to be a rename only, so reviewing it stays trivial. Every new name is local or a parameter, with no public signature, serialized field or PlayerPrefs key involved. Saved data and inspector wiring are therefore untouched. I do need to replace every use of each old name inside its method. A missed urlPath would simply fail to compile, so the compiler catches that. I also need to check that picturePath does not shadow anything in the coroutines. It is local to each method, and the helper's own picturePath is separate, so there should be no clash. The callers of TakePictureCollection_CR probably pass its argument positionally, but I should confirm that nothing uses the named argument urlPath:.

No new tests are needed, since the behaviour is identical. If there is an existing check, it should still confirm that a saved picture lands at the returned path and that LastPicturePath equals that same path. For the collection picture, the crop rectangle should stay the same across aspect ratios above and below 0.625.